The game's turn-setup and win-check code is harder to read than it needs to be. It uses throwaway locals that are declared on one line and assigned on the next, or copied once and compared straight away. The win check also keeps a local integer named `p1start`, which has the same name as the class's per-player start array and is reused as the home offset for every player. I want this tidied for readability across the game scripts. Placement of pieces, counting of in-game pieces and win detection must behave exactly as before.

At the start of a game, `game` loops four times per player. Each time it finds the base field's position, declares `GameObject go`, assigns the instantiated prefab to it on the next line, then records `p{n}start[i] = 1`, stores the piece in `p{n}pieces[i-1]` and sets its `baseField`. The in-game counter reads `pMode` into a local `p1` and compares that to `PieceMode.ingame`. The win check declares `int p1start = 0` and `int pl = 0`. It then sets `p1start` to 53, 11, 25 and 39 in turn, computes `pl = p1start + i` for `i` from 0 to 3, and checks `f[pl]` against the matching `PlayerTurn`.

None of this is wrong, but it makes the code noisy. The worst part is the local `p1start`. It hides the class-level `p1start` array that the setup loop writes to, and its name suggests player one even when it holds player four's home offset. Anyone reading the win check could easily think it touches the start array. `pl` is only an index that is used once.

I'll join the declaration and assignment of `go` into one statement, and compare `o.GetComponent<piece1>().pMode` directly in the counting loop. In the win check I'll replace the local with one named `homeStart`, declared where it first gets 53, and index `f[homeStart+i]` directly. I considered keeping four separate constants or folding the four blocks into one loop over players. Both would change the structure more than a readability pass should. Reassigning one clearly named local keeps each player's block as it is and removes the shadowing. The comment noting that 53 + 3 = 56 is the last valid index of `f` still applies, so it stays next to the first assignment.

Behaviour must not change. The offsets, the `i<4` bounds and the `PlayerTurn` each block compares against all stay the same. The only ordering point is that `homeStart` must be reassigned before each player's loop, which it is, since each block begins with the assignment. The `as GameObject` cast is kept as it is, so a failed cast behaves as before. `GetComponent<piece1>()` is still called once per iteration in the counter, so nothing extra is evaluated.

The same pattern appears in the other scripts, so I'll apply it there too. That covers the redundant `canIMove`/`move` booleans in `piece1` and `dice`, the `pl` and `closeField` temporaries in `piece1`, `score` and the other one-use locals in `CPU.SelectPiece` and its scoring, and the shared `p` in `setup`. It also covers redundant float casts in `ShowHelp` and `campivot`. In the `ShowHelp` height-ratio code, dropping the second cast is safe only because the numerator is still cast to `float`, so the division stays floating-point. `DEFAULT_SCREEN_HEIGHT` is probably an integer, and I should confirm it before removing the cast. In `campivot`, dropping the explicit float cast on `angles[(int)game.turn]` relies on the array's element type, which I should check as well.

A test should confirm that each player's four pieces spawn at their base fields, with `baseField` set to 1 through 4 and the start flags set. It should confirm that the in-game count only counts pieces whose `pMode` is `ingame`. And it should confirm that filling the four fields starting at 53, 11, 25 or 39 with the matching player's pieces triggers that player's win, while a partial fill does not.